When a task's state change propagates down to its children, two things go wrong. The father's completion callback fires once for every child that is dispatched. The loop can also break if handling a child removes it from the children collection. The callback should run once, for the father only, and propagation should stay stable when children change along the way.

Right now, once `ForwardingInfo.Forward` has run, the handler walks `children` directly. For each child still in the current transition's state and not yet forwarded, it calls `DispatchEvent` with a cloned event and then sets the child's `Status` to the next state. The same `context` is passed to every child, so `OnTransitionDone` goes with it, and that probably makes the father's callback fire as each child finishes. Dispatching to a child can also remove it from `Children`, which changes the collection while the foreach is walking it.

I'll loop over `children.ToList()`, which needs `System.Linq`. For each child I clone `context` and set `OnTransitionDone` to null on the clone. That leaves the father's context untouched, and its callback still fires once. I should check that `Clone` copies `CurrentTransition` and that the forwarding data stays shared across clones, so `HasBeenForwarded` still catches children reached twice. Tests should show the callback firing exactly once with several children, and that removing a child during dispatch does not throw.